The Invoke-style cmdlets in the NSX policy SDK, including the global-infra tier-1 flood-protection binding reader, reference the Invoke verb from the wrong standard verb class. They should use PowerShell's lifecycle verb class so the module builds cleanly and follows the approved-verb conventions.

Right now the Cmdlet attribute on this class takes its verb from VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to the lifecycle group, so the right reference is VerbsLifecycle.Invoke. The same pattern runs through the generated cmdlets: PatchTier0, ReadDraft, TagVirtualMachine, CreateOrReplaceTransitGateway and others all declare Invoke through VerbsCommon. The fix is to point each of them at VerbsLifecycle, and I will sweep every file that still uses the old reference. I am not switching to a literal "Invoke" string, because the generated code consistently uses the verb constants.

The noun string, SupportsShouldProcess, ConfirmImpact.High and the OutputType of FloodProtectionProfileBindingMap all stay the same. The resulting cmdlet name should still be Invoke-GlobalInfraGetTier1LocaleServicesFloodProtectionProfileBinding, so existing scripts keep working. A test should confirm that the module compiles, that the exported command names are unchanged, and that no import warning about unapproved verbs appears.